Two problems in the import need fixing. First, when an import for a customer who is on hold fails, for example because the period is blocked, the customer can stay off hold afterwards. A failed run must leave the account held, as it was before. Second, when an order number is generated, the counter of a document profile in another branch can also move forward. Only the current branch's profile should advance, so that each branch keeps its own numbering free of gaps.

The order-number path reads the agent's profile and then runs an UPDATE on DP, which moves the counter forward right after the read. It uses the caller's transaction when one is open. The read is tied to the current branch, but the update probably is not filtered the same way, so a profile in another branch can move too. I will make the update use the same branch condition as the read, keyed on CurrentBranchID, and note that in the comment above the statement. I also need to check the held-customer path. The import seems to lift On_Hold so the document can be posted, and a failure seems to skip putting it back. I want the hold restored whether processing succeeds or fails. Restoring it only in the error handler would miss some exit paths, so I will look for a spot that runs on every exit.

The tests should fix both outcomes. For the hold, I import a file for HOLD001, answer Yes to the "create processed documents" prompt, block every row in _etblPeriod and click cmdImport. The log must contain "is blocked" and On_Hold must read 1 again. For numbering, I set the existing profiles to branch 1 and add a second profile for branch 2, linked to another agent. I then set CurrentBranchID to 1 and call GenOrderNo for Agent1. The result should be "A1SO0001". Profile 1's iNextAutoNum should then be 2, and the branch-2 profile should still read 1.

Both tests go beside the existing import tests. They use only the harness helpers already present, plus the Query helper for single values from the database.